When the combo view is opened again while its closing animation is still playing, the combo container ends up hidden even though the combo is active. The container should stay visible and scale back up to full size whenever it is reopened.

In Open, before tweening Container's RectTransform back to Vector3.one with OutBack, the code calls DOKill(true) on that RectTransform. The comment there says completing the earlier tween keeps an unfinished Close from hiding the container, but it does the reverse. Passing true makes DOTween jump the running tween to its end and fire its completion callbacks. The Close tween probably hides or shrinks the container when it finishes, so completing it inside Open snaps the container shut and runs that hide logic just before the scale-up starts.

Calling DOKill() without completing stops the Close tween where it is, without firing its completion callbacks. The new DOScale then grows the container from its current partial scale to one. A half-finished Open being reopened behaves the same way, which is fine. I also need to fix the comment so it says what the code does. A test should call Open while a Close is mid-tween, then check that the container stays visible and reaches full scale.